The TEACH current and TEACH voltage fields on the device data window reject values between 0 and the lower limit, but a negative value gets through. The key filter keeps a minus sign out when the user types, yet a pasted negative number is not caught, and it falls through to the write branch and goes to the device. This affects the L2, L3 and single-phase current fields and the L1 voltage field. Any negative entry should get the same "Incorrect TEACH … value" warning and be restored. Zero must still be accepted as the value that switches the function off.

Today the out-of-range branch for TEACH_Current_L2, TEACH_Current_L3 and TEACH_Current_1P fires only when the parsed value is below TEACH_current_lower_limit and also greater than 0. For TEACH_Voltage_L1 the same branch fires only when the value is greater than 0 and below 42. The "> 0" half is there so that zero reaches the write branch, because zero is the valid value that turns TEACH off. That same test also lets every negative number through. A pasted "-5" fails "> 0", skips the warning, and is then written. The comment on the L2 branch even says the branch catches only values strictly between 0 and the limit.

The smallest fix that keeps the zero exception is to replace "> 0" with "!= 0". The branch then fires for everything below the lower limit, or below 42 for voltage, except exactly zero. Negative values get the existing message and the existing restore path. I considered adding a separate "< 0" clause, which is the approach the under-current and control-level handlers elsewhere take. Here, though, the negative range is already inside "below the lower limit", so "!= 0" expresses the rule directly and fits a single-condition check. I'll also update the L2 comment so it no longer claims that only values between 0 and the limit are caught.

On edge cases: zero still falls through, because the "!= 0" test fails for it. Values at or above the lower limit are unaffected, since the "<" comparison stays the same. A negative zero such as "-0" parses to a double that compares equal to 0, so it is probably treated as zero and accepted, which seems harmless. The warning text still reads "Acceptable values: <lower limit> - <device limit>A", or "0 and 42- 660V" for voltage, and that already excludes negatives, so it needs no change. Empty or non-numeric text is handled by earlier branches that are not in the lines I'm changing, so I should confirm that they run before double.Parse is reached here.

The same "> 0" pattern appears in the other TEACH handlers: 1P, L2 and L3 voltage, and L1 current. The under-limit and control-level fields also accept pasted negatives, so those need matching fixes across the other files. Tests should check that -1 in each field shows the warning and writes nothing, that 0 is still written, that a value just below the lower limit is rejected, and that a value at the lower limit is accepted.